The screen saver logic needs a way to tell that the console has just moved from a non-running state into a running workout, so it can react when a workout begins. Separately, the safety key check still uses old console-state names that no longer match the console library.

In the screen saver code, state changes arrive as a Shire.Core.FitPro.Console.StateChange with Old and Current values. KeyInsertedOrRemoved already detects a safety key change through ChangedToOrFromState, but it passes CC_SAFETY_KEY_ON and CC_SAFETY_KEY_OFF. Those constants probably no longer exist under Pelrenia.Core.Console.ConsoleState, which now appears to expose SafetyKeyInserted and SafetyKeyRemoved. So the check has to move to the new names, and the logic stays the same. There is no predicate yet for the start of a workout.

I'll add a private WorkoutEntered check that is true only when Old is not a running state and Current is. Comparing against one specific state would be too narrow. Relying on IsRunningState means any running state counts. A change from one running state to another, such as a pause-like variant, does not count as entering, so it is not reported again. Where WorkoutEntered gets wired in still needs a look. Tests should cover idle to running (true), running to running (false), running to idle (false), and key inserted or removed still being detected.